The small flag helpers in the Garlelio classes are named setc, setcf, isc and iscf, and their first parameter is called vv. None of these names says what the helper does, so anyone reading a property such as Diagonal or Straight has to look up the helper to learn whether it reads or writes a bit. The helpers should have descriptive names, with a readable parameter name, in every class where they appear. Behaviour must stay exactly the same: the same bits read and written, the same marshalling, and the same property results.

Each class that keeps a _flags word has four private helpers. The value-level helper clears the mask bits and sets them again only if fix is true. For example, 0x0F with mask 0x06 and fix false gives 0x09. The flag-level setter applies the same logic to _flags. The value-level test returns true only when every bit of the mask is set, so mask 0x1004 against 0x0004 gives false. The flag-level test checks _flags the same way. In the console-related class, the flag setter computes the new word through the value helper and then overwrites _flags with whatever setflags returns. In the other class it writes the computed word into _flags directly. The problem is only in the names: setc, setcf, isc and iscf, and the parameter vv, say nothing about what they do.

I will rename them SetBits, SetFlags, HasBits and HasFlags, and rename vv to value. The Set/Has pair makes it obvious which helpers write and which test. The Bits/Flags suffix separates a helper that takes an arbitrary word from one that works on _flags. I considered replacing the raw uint masks with a [Flags] enum, which the many hex literals might seem to invite. That would change every property body and the types passed to setflags, so it is far more than a naming cleanup. I will leave the masks as they are.

Calling the parameter value needs a moment's thought, because value is the implicit parameter in property setters. These helpers are ordinary methods, though, so value is just a normal identifier there. Inside setters such as Obstacle or Diagonal, the call SetFlags(mask, value) still passes the property's incoming value, as it does today. The helpers are private, explicitly so in the console class and probably by default in the other one. That means the rename should stay inside each type. I still need to check that nothing looks these methods up by name through reflection or interop. In the first class, SetBits and HasBits may have no callers. I will keep them anyway, because deleting them is a separate decision.

Everything that calls the old names has to change with them. In the first class that is every property accessor except the Brain and DebugError_InvalidParameter setters: Obstacle, Brain, Diagonal, Straight, Bend, SimpleVector, EcoMemory, FindCell, FindCellOrder, Sign and the two DebugError properties. In the console class it is the four boolean properties on bits 1, 2, 4 and 8, plus the SetFlags(16u, true) call made after initconsole. The native setflags call keeps its name, since it is a different kind of routine. The marshalling attributes stay exactly as they are: Bool in the first class and U1 in the second.

The doc comments mention vv, so I will update them to say value, keeping the worked examples so they still match the code. The comments on the aliases and on Diagonal describe bit behaviour that the rename does not affect. They should stay accurate without any edits.

A test should pin down that nothing behaves differently. It should check SetBits with 0x0F, mask 0x06 and fix false, expecting 0x09. It should check that HasBits with mask 0x1004 returns false for 0x0004 alone. It should round-trip each boolean property and compare the resulting _flags with the expected mask. For Diagonal, that means setting it true sets both 0x4 and 0x1000. Finally, the project must still build with no leftover references to the old names.